Several spots in the minigame class carry explicit casts that add nothing: a cast of the youtuber ID before the concert video is built, and float casts on divisors in the tempo-average and score-ratio calculations, where the other operand already makes the math floating point. These casts clutter the code and suggest a type problem that isn't there. I'd like them cleaned up with no change to results: concert interest, random clip score and average tempo must stay exactly as they are.

Today the recorded-concert path builds a VideoMakerMusic with `(long)Engine.Get().youtuber.GetID()`. The tempo setup computes `mediaTempo` as `tempoGlobal / (float)(cantidadDeBolasMaximas - 1)`. Two places, `LiveConcertInterest` and the score passed to `randomVideoCreator.addNewRandomClip`, compute `(float)puntosTotales / (float)maxScore` clamped to 0..1. In the score cases the numerator is already cast to float, so C# promotes `maxScore` and the divisor cast is redundant. Dropping it keeps fractional results and the clamp intact.

The tempo case depends on `tempoGlobal` being a float. It is assigned into a `float mediaTempo`, which suggests it is, but I still need to check its declaration. If it were an int, dropping the cast would quietly switch to integer division and truncate the average. The ID cast is similar. If `GetID()` already returns a long, or the constructor parameter accepts whatever it returns through implicit widening, the cast is noise. I still need to look at both signatures before dropping it, since a return type with no implicit conversion to the parameter type, such as ulong, would not compile without the cast. The `cantidadDeBolasMaximas > 1` guard still protects that divisor from being zero.

I am only removing casts and not rewriting these expressions further, because the point is readability with identical behavior. No other files should need changes. A test should pin down a few things. A non-integral ratio, for example a score of half the maximum, must still give 50 interest rather than 0. The clip score must stay clamped to 1 when points exceed the maximum. `mediaTempo` must stay fractional for tempo totals that don't divide evenly by the ball count minus one.